In battles with several simultaneous fighters, the attack power computed for the second player's moves, or for any fighter other than the first one, is wrong. It uses the first player's selected modifier, and it adds the upgrade bonus twice instead of subtracting new damage. Each fighter's power should come from its own data.

In the power calculation, cont - 1 picks the side and jugadorSeleccionado[cont - 1] picks the active fighter. The move's power string is split on '/' into powers. The index into powers, though, always comes from seleccionaModificador[0, jugadorSeleccionado[0]], so player two reads player one's modifier choice. That can even fall back to powers[0] when the two choices differ in range. After that, mejoras[decision, cont - 1, …] is added twice. The sibling code that builds modificadorPlayer adds mejoras once and then subtracts nuevoDanyos, which shows the second line was meant to be a subtraction.

I'll index seleccionaModificador by [cont - 1, jugadorSeleccionado[cont - 1]], the same as the surrounding lookups. I'll also change the duplicate line to subtract nuevoDanyos. The fallback to powers[0] stays as it is for an index out of range. A test should give the two players different modifier indices and check that each player gets its own powers entry. It should also check that a nonzero nuevoDanyos lowers mod while mejoras counts only once.